Unit abilities fire after a unit acts only if they are marked "Active" and were somehow "selected", and that selection state doesn't reflect the actual move. Abilities should fire because the owner took an action, and each should apply only when it is valid for the destination tile. This matters because otherwise abilities trigger or stay silent for the wrong reasons.

Right now ApplyUnitAbilitiesAction queues every ability whose ability_type is AbilityType.Active. When checkNextAction dequeues one, it checks the ability's wasSelected flag and runs applyActionToTeam. That flag is state left over from some earlier selection step, so it says nothing about the tile the unit is acting on. What should decide whether an ability runs is how often it fires, namely once per owner action, and whether it accepts DestinationTile. I'll queue on frequencyType == ExecutionFrequency.PerOwnerAction and gate each dequeued ability with IsAbilityValidForDest(DestinationTile).

I'll run it through the same Resolve entry point that card abilities go through in UseCardAction, so there is a single way to execute an ability. The one-at-a-time chaining through onNextAction stays, so an ability that is skipped still has to advance the queue. A test should check that abilities with any other frequency are never queued, that an ability invalid for the destination is skipped while the next one still runs, and that IsExecuting ends correctly when the queue is empty.